The parsed VML style object exposes its values under single-letter names such as D, E, K, L and F, and every caller reading shape size, position or the unit flag has to guess what each letter means. These should be readable, descriptive names so that shape geometry code is understandable and less error-prone.

In this spot I build an NQC from the style string. I take size from D and E and position from K and L. I apply the parent VmlCoordinateTransform only when F is false and the element has a parent. The comment even has to explain F by name, which shows how opaque the letters are. The other callers read the same letters, plus J against NQC.MQC.C, M and N for the "to" case, and the stroke and fill values. So giving the NQC members real names (Width, Height, Left, Top, HasWidthUnit, Position, MarginLeft and so on) is a rename across every consumer, not a local fix here.

Here the behaviour must stay exactly the same. The same values feed Size and Point, and the same condition guards the parent transform. I only swap to Width, Height, Left, Top and HasWidthUnit and reword the comment to match. I still need to check that the remaining consumers are updated together so the build holds. A test worth pinning is that a style with HasWidthUnit set keeps its raw size and position, while one without it under a parent gets transformed.